Scene indices and PlayerPrefs keys are written as bare numbers and string literals, such as 1, 3, 4 and "currentProfile", across many scripts. A typo or a reordered build list would break navigation silently. Each value should be defined in one place and referenced by name.

This file's back handler switches to scene 1 when the CHAPTER_SELECTION flag is set. onLevelSelectorDown reads the "currentProfile" PlayerPrefs string to load the profile, then picks scene 4 for the BRAIN_BREAKER game mode and scene 3 otherwise. The same literals recur in the completion screen, the level panel, the item system, the options menu and the restart/exit handlers. Those scripts also use "levelToLoad", "currentGameId" and scene 6 past level 99. Nothing ties these copies together, so a mistyped key would just return the default value.

I'll put the values in one shared Const class: MAIN_MENU_INDEX, PLAY_SCENE_INDEX, PUZZLE_SCENE_INDEX, VICTORY_SCENE_INDEX and the *_PREF key names. In every file, including this one, I'll replace each literal except the "editorTest" key with its constant. The numbers and strings must stay exactly the same so that behaviour and saved prefs do not change. This is preferable to looking scenes up by name, which would change the loading path. Game-mode integers go to PlayerProfile, because the options menu switches on them. A check should confirm that each constant equals its old literal and that saved profiles still load.